When a tab-delimited EDD file has a field that starts with an apostrophe, such as a Dutch location name like "'t Veld", the values that follow it in the row go wrong. Such rows should keep every later field intact, so that names like this load correctly.

A Locations row whose Location_Name opens with an apostrophe probably makes the tab-file reader treat the apostrophe as an opening quote. It then keeps reading across the tab separators looking for a closing quote. Latitude and any other later columns get swallowed into the name or shifted. The likely cause is a quote setting on the tab parser, or a quote character taken from the format definition, that allows single quotes. I still need to check where the reader is configured. The fix belongs there. Tab files should not treat an apostrophe at the start of a field as a text qualifier. Stripping the apostrophe afterwards would be wrong, because the apostrophe is real data.

I'll make sure double-quote handling, if the format uses it, is left as it is. I'll also check whether comma-delimited files share this path. The test builds a TestDelivery with "'t Veld" as Location_Name and Latitude "52.1". It checks that the single Locations row keeps "'t Veld" with its apostrophe and still has "52.1" as Latitude.